The printer command state class keeps a Kanji code page value that is stored but never read. The setter stays part of the public surface, so callers do not break. The goal is to remove the dead state so the class only tracks data that actually affects printing.

Right now SetKanjiCodePage writes its argument into the private field m_iKanjiCodePage, and as far as I can tell nothing in the class reads that field back. There seems to be no getter alongside GetTwoByteCharacter, for example. So the field is write-only. It adds noise and probably a compiler warning, and it suggests the code page matters when it does not. I still need to search the project to confirm that no subclass or reflection-based code reaches for this private member. Being private, it should not be reachable from outside.

I want to keep the public virtual SetKanjiCodePage(int) method, just with an empty body, instead of deleting it. Other files call it or override it, and removing it would widen the change for no benefit. Subclasses that override it keep working. A test only needs to check that calling the setter still compiles and runs without throwing, and that the two-byte character and per-station settings behave as before.